The UI tests leave two gaps. The full-screen video test checks only that the player opens and closes, not that it plays the video that was tapped. The enrollment checkout test still expects BT's price "120.00" to appear four times, counting a row in the selected-courses list. The expected screen shows it three times: the price, the amount and the total. The tests should check both of these.

Today the video test taps the first "Button" and asserts only that `FullScreenVideoView` is visible, holds a `Grid`, and that the navigation bar is hidden. If the app built the full-screen view with the wrong source, or with none, the test would still pass. I will assert on the main thread that the grid holds exactly one `WebView` and that its source, read as a `UrlWebViewSource`, has the URL `urls[0]`. `Single()` also fails if a second web view is left inside. The `as` cast with `?.Url` turns a source of another kind into a clear equality failure rather than a cast exception. The closing checks after tapping the third button stay as they are.

In the checkout test, each pick of BT in the `Picker` waits for `Count("Label: 120.00") == 4`. The comment explains the fourth as BT's row in the selected list. On the expected screen that row no longer shows the price, so both waits after a pick need to expect 3: the price, the amount and the total. I will reword the comment to match. The wait after unchecking the `CheckBox` stays at 1, because only the picker's price label should remain. Changing both pick points means a stray duplicate label showing up after re-picking would also be caught. The app side that produces these screens probably needs a look alongside.